Two model instances deserialized from identical JSON, including identical unknown or extra members, never compare equal and hash differently. This happens because the extension data is compared by object identity. Equality and hashing should treat the captured unknown members by their content. Then such objects behave correctly in dictionaries, sets and comparisons across all the generated NSX policy models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on the cached ExpandoObject. GetHashCode mixes in that object's reference hash. So two instances that each hold their own unknown members are never equal, even when the members match. The existing comment admits this. Comparing the ExpandoObjects structurally would mean walking dynamic members by hand. The underlying `_jsonExtensionData` store is already JSON tokens, so I can use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent. The nullable-enum/long and Bfd comment stays; I only trim the stale sentence about reference comparison.

The same pattern repeats across many models, so each one needs the same edit, and any leftover "reference" comments should go. The hash is still guarded by `AdditionalProperties != null`. I should check that this guard and a null `_jsonExtensionData` line up, and that the comparer accepts the value it gets. Tests should pin three things: two instances parsed from identical JSON with extra members are equal and share a hash, a differing extra value breaks equality, and instances with no extra members still compare equal.